Several local variables in the basic screens code have misspelled or misleading names. In the MC profile auto-generation command the configure dialog variable reads "Condigure". In the characterization helper one count is spelled "Charcter", and the other, "countForCharactedAssays", actually counts every succeeded assay, not characterized ones. Sibling files have similar slips ("Temprature", "Volumn", "Propertys", "Aabled"). These names slow readers down and, in the count case, suggest the wrong meaning. I want them spelled correctly and named for what they hold, with no change in behaviour.

In ExecuteAutoGenerateMCProfileCommand, a local named generateMCProfileCondigureDlg holds the VALVARIAAutoGenerateMCProfileConfigureDlg. It gets the resolved IValvariaOptions, is initialized and shown, and is read again much later inside the nested work where mcViewModel.AutoGenerateProfile takes its isSecondVersion() result. In the characterization helper, countForCharcterMC counts succeeded assays that are molecularly characterized and whose MolChar has RegStatusFlag equal to 1. countForCharactedAssays counts every assay with Succeeded status. These two counts drive hasMoreAssays (at least 2), hasAssaysBlend (at least 1) and the early null return when nothing has succeeded.

The misspellings are only cosmetic, but the second count's name is wrong as well as misspelled. "Charact(eriz)ed assays" suggests the count is filtered by characterization, but its lambda checks only Description.Status. Anyone reasoning about when hasMoreAssays turns true could misread it. So I name that one for what it counts, countForSucceededAssays. The first becomes countForCharacterizedMC, which matches its filter and the comment above it. The dialog variable just gets "Configure" spelled right so it matches its type name.

All of these are locals, so no callers outside the methods depend on them and the rename stays inside each method. I do need to catch every use. The dialog variable is used once more deep in the nested block that calls AutoGenerateProfile, and a missed reference there would not compile. I leave the method name isSecondVersion alone even though its casing is unusual. It belongs to the dialog's public surface, and renaming it would reach beyond local cleanup. The same kind of local renames go into the sibling files: readOnlyRows for the dictionary of row indices, lowTemperature and upTemperature, cutPropertyPairs, and hasVolumeYields. I want to keep each one consistent across its declaration and all its uses.

Behaviour must not change, so a test should pin down the characterization helper's outcomes across the boundaries. No succeeded assays gives null. One succeeded assay gives hasMoreAssays false. Two succeeded with one qualifying molecular characterization gives both flags true, as the existing example comment describes. For the auto-generate command, the second-version choice from the dialog should still reach AutoGenerateProfile.